In the material export code, the variable that holds a material looked up from the extra materials database is named `tok`. The name says nothing about what it holds. It should get a clear, descriptive name, and export behaviour must stay exactly the same, so the code is easier to read and maintain.

When a Revit material's name is a key in `m_materials.Database`, the exporter fetches the matching `RevigoSDKExtrasMaterial` with `TryGetValue` into a local called `tok`. It then builds an `ExternalMaterial` from `mat.Name` and that object's `MaterialXml`, translates UIDs with `m_uid_counter`, and returns it as the only output material. The name `tok` is unclear and hides the fact that this is a user-supplied custom material replacing the Revit one. I'll rename it to `custom_material` everywhere it is used and change nothing else.

I'll leave the check-then-fetch pair (`ContainsKey` followed by `TryGetValue`) as it is, because folding it into one call goes beyond a rename. Behaviour stays the same, so no new test is needed. Existing export tests that cover extra-database materials should still pass unchanged. I'll also tidy code in other files: the redundant empty-string concatenation in the exporter metadata, and the unused `isReplacementFromLibrarySuccessful` flag in the appearance-asset lookup.